The gacha UI has to keep building and behaving the same once the game gains its own type named Scene inside the TalvoVia namespace, for the game-mode elements. It also has to build now that Data is a static class rather than a namespace. The gacha scene should still load once, be reused on later opens, and be unloaded on close, with the previous active scene restored.

Today the gacha UI keeps two Unity scene handles, mGachaScene and mActiveBackupScene, typed with the bare name Scene. Init loads the gacha scene only when mGachaScene equals default(Scene). Close sets mActiveBackupScene active again and unloads mGachaScene, each only when it differs from the default. The bare name resolves through the UnityEngine.SceneManagement import. Once TalvoVia has its own Scene (a MonoBehaviour that GameMain adds and calls Init on), that type wins inside the namespace. The fields would then become component references, and SceneManager.SetActiveScene and UnloadSceneAsync would no longer accept them.

So I spell out UnityEngine.SceneManagement.Scene at the fields and at each default comparison. A using alias would also work, but the town map loader already needs the same full name for mainScene and groundScene, and one form everywhere is easier to grep. Renaming the game's type is not an option, because GameMain already casts its element to Scene. The Data import becomes a using static, since Data is now a class whose members this file uses. Other files with the same import need the same edit. A test should pin down three things: a second Init with no Close in between does not reload the scene; Close restores the backup active scene and unloads the gacha scene; and an Init that has not yet assigned the handles still counts as "not loaded".